The asynchronous MLLP server engine is a class named JBq, which says nothing about what it does. Its tests, the connection class and the public component wrapper all refer to it by that name, which makes the code hard to read and review. It should have a descriptive name that says it is the async MLLP server engine. Its behaviour should stay exactly as it is.

JBq is an internal sealed class deriving from Sr. It accepts framed blocks with optional acknowledgments and passes notifications on to its owning component. In this test file the Listen helper constructs it with an owner and a lock object, sets the host and port, and awaits g() to start listening. The two server tests then hold it in a local variable. Nothing about its behaviour is wrong; the name is the problem. I am renaming it to AsyncMllpServerEngine, which matches the other engines being renamed alongside it, such as SyncMllpServerEngine and AsyncMllpClientEngine.

This is a pure type rename, so every reference has to move together. That covers the class declaration and its constructor, the JBY connection's field and constructor parameter, the engine field and construction in the component wrapper, and both test files. In this file only the Listen return type and construction and the two locals change. The members stay the same: bK, bI, g, U and AK. No new test is needed. The existing MLLP tests, which send a frame and check the acknowledgment and then cover bad frames, timeouts and connections, should still compile and pass unchanged. The remaining check is a search for leftover uses of JBq.